When the editor window is closed with unsaved changes and the user answers "Yes" to the save prompt, the form closes without waiting for the save to finish. The save runs asynchronously, so the window can disappear while the file is still being written or a save dialog is pending. Closing should wait until the save has actually finished before the window goes away.

Today `salvar` is an `async void` method, and `frmEditor_FormClosing` calls it without any way to wait on it. When the user picks Yes, `salvar` starts, returns at its first await, and the handler falls through. The close is not cancelled on that path, so the form closes while the save is still running. With `async void` there is nothing to await, so I have to change `salvar` to return `Task`. Any other callers, such as menu or shortcut handlers, probably need a look so they await it or at least handle the returned task.

A WinForms FormClosing handler can't be held open by awaiting inside it. `e.Cancel` has to be set before the first await, because after that point the close decision is already made. So on Yes I cancel the close, await `salvar(getCaminhoSalvar())`, and then call `Close()` again. The second close goes back through the handler. If the save succeeded, `ibOcorreuAlteracao` is probably cleared and the form closes. If the user cancelled the save dialog, the prompt appears again, which seems reasonable. A test should confirm that the form stays open until the save ends and that a failed or cancelled save leads to a new prompt.